Callers of GetSaveButton choose the save button's style with ZalriVia.GraphicClasses.Calculator, a value that sits in a general graphics namespace. The calculator-style save button should be selected by a value tied to the save-button API, so the argument reads clearly and is consistent across every form.

Right now this form's button setup builds NextButton by calling mainMenuForm.gmc.buttonMet.GetSaveButton and passing ZalriVia.GraphicClasses.Calculator as the style argument. That value lives in a graphics namespace, far from the method that uses it. Picking a save-button variant should probably be done with an enum that belongs to ButtonSettingsMethods, namely ButtonSettingsMethods.SaveButtonTypes.Calculator. I am keeping the call shape and the Pressed handler wiring the same, so only the argument changes.

This can't be a change to one file. The other calculator forms, the digging project and wizard screens, the GPS position forms, sensor forms, machine settings and the main menu all make the same call and need the same swap. Otherwise they stop compiling, assuming the old value goes away, or they keep mixing two styles. I still need to check that GetSaveButton accepts the new type and that it treats Calculator the same way as before. A test or a visual check should confirm the save button on each form still looks and behaves as it did.